The match-3 level can't be played from the text-driven harness. Gems don't answer the pointer the way they do in the game. A swap isn't finished when the board checks for matches. Broken cells don't behave. The exit window never counts as closed. The level's sounds can't be told apart. I want to drag one gem onto a neighbour, watch the swap and the match happen, and see a board cell break. Asking what is at a spot should name the object there and the sound it plays. Closing the exit window should work. Without this, the match-3 behaviour can't be checked at all.

Today every gem prefab path starting with "match3/Gem" gets its scripts on the root object. That means match3_gem, or match3_gemBomb for "match3/GemBomb", together with m3_gem_soundMove. A gem is really three parts. The root holds a "plane" that falls into place and plays the move clips, and the "plane/gem" picture under it takes the clicks. With the scripts on the root, the object the pointer lands on probably has nothing to react, and the sound-move script is not on the object whose animation runs. I could send input up to the root instead. But the scripts probably work on their own transform and animation, so I'd rather place each script on the part it belongs to. That needs a second lookup that returns scripts keyed by child path. The harness entry point has to install it, and also the two clip hooks below. The old check order mattered because "match3/GemBomb" also starts with "match3/Gem". The new lookup keeps that distinction by testing for the bomb path inside the entry for "plane/gem".

Timing matters too. match3 looks for matches 0.22 s after a swap, so any clip starting with "move_drag" must be finished by then. I give it 0.2 s and leave every other clip at Animation.PlayTime. The exit window's closing clip "wExit_2" has to leave the window above y 500, because that is where m3_window_Exit treats it as closed. So that clip ends at y 999, and every other clip reports no end position.

Two smaller gaps remain. Cell-break particles, meaning paths under "particles/match3/p_cell" that end in "_broke", need m3_cellBroke. The match3_scene's music_sounds_match3 object has AudioClip fields that otherwise stay empty. I fill each of them with a clip named after its field, so whatever plays can be read by name. On the harness side, a drag command has to press, move through the points and release. The show command also needs to accept a spot and print the sound that is playing.

A test should drag between two adjacent gems and confirm the swap finishes and matches resolve. It should also check a bomb gem separately. It should use show on a spot to see the clip name and volume of a gem's move sound. Finally it should close the exit window and confirm the level treats it as closed.